Every public logging method on the logger (LogTime, LogDebug, LogInfo, LogWarning and both LogError overloads) takes its first argument as a parameter called just `c`. From a call site or an editor tooltip, nothing says what that argument is for. It is actually the name of the calling class, which is written into each log line's "Class" field and used as the key for LogTime's timing pairs. Please give that parameter a descriptive name across the logger. Nothing the logger writes or times should change.

Today every entry point on this logger takes a `String c` first. LogTime uses it as the key into the `LastDT` dictionary. The first call for a key stores `DateTime.Now`, and the second reads the stored time, formats the elapsed span with "G" and removes the key. LogDebug, LogInfo, LogWarning and the message overload of LogError return early when the message is null or empty. The exception overload of LogError returns early when the exception is null. All of them then pass `c` on to the private LogMessage, which places it in the "Class : {2}" slot of the line it builds. So the value is plainly a class name, but the signature hides that, and anyone calling these methods has to open the file to find out.

The fix is a rename to `className` in every method. That name matches the "Class" label in the output line, and it describes what callers already pass. I considered stopping at the public methods and leaving LogMessage alone because it is private. That would leave two names for the same value within one class, so I rename it in LogMessage too. I also considered a wider cleanup, such as changing `String` to `string` or touching the formatting. I keep this to the name only, so the change is easy to review and cannot change any output.

The one way a parameter rename can break callers is named arguments. Any call written as `c: ...` stops compiling once the name changes. Other files in the project probably need the same update, and I have to search the whole solution for named uses of `c` on these methods, not only this file. Positional calls are unaffected. Any XML documentation on these methods that refers to a `c` parameter also needs a look, so it doesn't point at a name that no longer exists.

Everything else must stay the same. The `LastDT` key is the same string value under a new name, so LogTime pairing, including a third call starting a new pair, is unchanged. The format string in LogMessage keeps its text and argument order, with only the third argument renamed. The early-return guards are untouched.

A test should pin the behaviour, not the name. It should check that a log line carries the passed class name in its "Class" field at each level. It should check that null or empty messages and a null exception produce no output. It should check that two LogTime calls with the same class name produce one line with no elapsed time and then one line with a duration, and that a third call starts fresh. A solution-wide build is the check that no named-argument caller was missed.